In `LiveMarketHub.FetchSymbolChunkAsync`, the request URL is built in a local named `q`. That name says nothing about what the variable holds, and it fits poorly with the descriptive names used elsewhere in the client. The local should be renamed to something clearer. Request behaviour must stay exactly the same.

`FetchSymbolChunkAsync` builds a relative API path into a local named `q`. The path is `api/market/live` with escaped comma-joined symbols, `slim=1`, and a limit clamped between 40 and 80 from `symbols.Count * 4`. It then appends an escaped `category` when the exchange is non-empty and not "ALL". It passes the result to `_api.GetJsonAsync` under a six-second cancellation token and parses the rows. "q" suggests only a query string, but the value is the full relative path with its query. I'm renaming it to `path`, which matches the descriptive renames going on in the same cleanup, such as `pwd` to `password` and `tf` to `twoFactor` in the login form.

This is a pure rename. The URL text, the clamping, the category condition, the timeout and the parsing all stay as they are, so the three uses of the local are the only thing to touch. Nothing outside this method refers to the local. A test, if wanted, should confirm that the requested path string is byte-for-byte unchanged for a given set of symbols and exchange, including the "ALL" and empty-exchange cases.